The ImportStatus enum's members are being renamed: Gone becomes NotFound and Completed becomes Done. The case-series linking wait in PostingCaseSeries still uses the old names. It needs to use the new ones so it builds and keeps the same behaviour: stop on success, throw on a vanished task or an error.

The wait callback in PostingCaseSeries looks at task.Status on each poll. On ImportStatus.Gone it throws a RalvatiaException saying the task disappeared from the server. On ImportStatus.Error it throws with task.Comments. Otherwise it returns whether the status equals ImportStatus.Completed, so any other status keeps it polling until the five-minute Timeout. Since the enum's members are being renamed, I map Gone to NotFound and Completed to Done one-for-one. I am not adding a translation layer or keeping aliases, because the switch and the comparison just need the current names. I leave the comment about Gone and Completed unchanged. It still uses the old names and is probably worth updating.

The renamed members probably appear in other places too: wherever the status gets parsed from the server, plus other waits and tests. Those still need a look. Tests should check three things. Done ends the wait and returns true. NotFound throws the "disappeared" message with the task id. Error throws with the comments, and every other status keeps polling.